Board generation only knows the fixed expansion ids, so asking for any other board returns null. We want to generate a plain square board of any size by asking for an id like "20TilesSquare": a dependency building on each corner, a risk tile in the middle of each side, houses everywhere else, and one building per tile. This lets us try out board sizes without writing expansion tables by hand. Such boards have no layout id. While in this data, the Batel and City3 expansion entries and the index comment also need to agree with the tile maps.

Today GenerateBoardData rejects any id that is not in BoardIds. For a known id it builds a BoardData with LayoutId set to the id, then walks BoardExpansions in order, applying each one until the requested expansion is done. Earlier expansions always come first because each TileToBuildingMap holds indices counted across every building added so far. A synthetic square board does not fit that model. It does not extend Batel or any city, so it should not inherit their buildings or their index offsets.

So I'll recognise the square id before the BoardIds check, build one self-contained TempBoardExpansion for it, and apply only that expansion. I considered adding square boards to BoardExpansions, but that array is ordered and cumulative, and it would need one entry per size. A small parser that returns null for anything that is not a square id fits the existing "null means unknown" contract. The known-id path stays unchanged. LayoutId becomes null for square boards because no authored layout exists for them. I'll keep the suffix "TilesSquare" in a public constant, since callers need to build these ids.

The parser strips the suffix and runs int.TryParse on the rest. It accepts a tile count only if it is at least 8, at most 255, and divisible by 4. The 255 cap matters because the tile map stores each entry as a byte, and I'm writing the identity map (tile i points to building i). Dividing by 4 gives the side length. Tile i is a corner when i % side is 0, and the corner type comes from corners[i / side]: TownHall, PiggyBank, Police, Airport. A tile gets BuildingType.None, the risk tile, when i % side equals side / 2. Every other tile is Regular. At 8 tiles the side is 2, so each side is just a corner and a risk tile with no houses. That is degenerate but valid, and I'll accept it. With odd sides, side / 2 rounds down, so the risk tile sits just before the true middle. Null ids and ids that merely contain the suffix fall through to null. int.TryParse also allows a leading sign or whitespace; negative numbers fail the bounds check anyway. I set HasDistricts on the expansion. I pass hasMinigame through to ApplyExpansion as for other boards, though whether minigame tiles make sense on small square boards still needs a look.

The data entries need fixing at the same time. Batel gets two more building types, Regular and None, after Gatcha, and its tile count goes from 15 to 17. That means Batel contributes seven buildings, indices 0 to 6. The summary comment therefore changes: on City1 the value 8 now refers to the second City1 building, not the fourth. City3's tile count goes from 19 to 21, and its train-line entry changes from 66 to 21. I still need to check these against the Batel byte table and the City maps, because every later index depends on how many buildings came before it.

Anything that reads LayoutId for a generated board probably has to handle null now. I should check those callers, and the tutorial path that uses TUTORIAL_LAYOUT_ID, to confirm they never receive a square board.

Tests should check that "16TilesSquare" and "20TilesSquare" produce the expected tile count, with corners in order, None at each side's midpoint, Regular elsewhere, an identity map, and a null LayoutId. They should also check that "7TilesSquare", "10TilesSquare", "4TilesSquare", "256TilesSquare", "TilesSquare", "xTilesSquare" and null all return null, and that a known id like "City3" still produces the same board.